The generated web service proxy for the WsElmeTor service is out of step with the service contract. `Payment` and `PuReNotice` come through as empty classes, so saving a payment sends none of its data, and nothing is read back from a fetched payment or return notice. The `OrderType` enum still offers only `Asc` and `Desc`. The service now expects `Company`, `Customer` and `Supply`. Callers need to be able to set and read the payment and return-notice fields, and to pass the order type the service actually understands. Until then, the payment and size-horizontal calls cannot be used meaningfully.

Today the proxy declares `Payment` and `PuReNotice` as partial classes that carry only their serialization attributes: designer category "code" and an XML type in the tempuri.org namespace. Neither class has a single member. The XmlSerializer therefore writes an empty element when a `Payment` goes out through `SavePayment`, and it drops every child element when a payment or return notice comes back. The `OrderType` enum in the same file lists only `Asc` and `Desc`. Those values look like a sort direction, but the service probably uses this parameter to pick the kind of party a document belongs to.

The cause is a proxy that no longer matches the service's schema. The fix is to give the classes the members the contract describes, in the same generated style as the rest of the file. Each member gets a private backing field and a public get/set property with a `<remarks/>` comment, declared in schema order, because the serializer relies on element order. `Payment` needs these members:
- string fields: Abbrev, UserName, PostedUserName, Payment_No, Customer_ID, Payment1, Remarks, Operator, PostUser, BillNo, Manual_ID, DeliveryID, Accounts, Bank, AccountsName, Currency, FundType
- `decimal` Amount
- `bool` Posted
- `DateTime` values for Received_Date, Input_Date and PostedDate

`PuReNotice` follows the same pattern as the `Purchase` proxy in the DalvaRel namespace. It carries an `ObjectState`, arrays of `BillDetail3` and `BillDetail2`, supplier and warehouse identifiers, Esti_Date, Posted, PostedDate and Input_Date, plus ReceiptMode and PureturnID. Modi_Date is a string here, although `Purchase` has it as a DateTime. I keep the type the service schema gives for this class rather than unify the two.

I could hand-write a smaller DTO, or add only the fields the tests touch. I won't. The file is a generated reference, and partial additions would drift again the next time anyone compares it with the service. The `partial` keyword is there so that custom logic can go elsewhere, not so the serialized members can be trimmed. Keeping the existing `Asc` and `Desc` values alongside the new ones would also be wrong. The service sends and accepts element names, so the enum must list exactly `Company`, `Customer` and `Supply`.

Edge cases to watch:
- The value-type members (the dates, Amount and Posted) have no `Specified` companions. They always serialize, so an unset date goes out as `DateTime.MinValue` and an unset Amount goes out as 0. That is how the other generated classes behave, and I leave it that way.
- The `ObjectState`, `BillDetail2` and `BillDetail3` types referenced by `PuReNotice` must already exist in this namespace. That still needs a check.

Other code has to follow. Anything that passes `OrderType.Asc` or `OrderType.Desc` will stop compiling. The tests for `GetDeliveryForSizeHorizontal`, `GetStocktakeForSizeHorizontal2`, `GetShopAcceptForSizeHorizontal`, `GetShopSalesForSizeVertical` and `GetShopDailyData` must move to the new values. The production callers of those methods need the same review, with a choice of the right party kind at each call site rather than a mechanical mapping. The DalvaRel proxy's `Purchase` class is being filled in along the same lines.

The tests should pin down round-trips rather than mere non-null results. Saving a `Payment` with Payment_No "PA1" and Amount 250 should return "PA1", and `GetPaymentContainsDetail("PA1")` should come back with Amount 250. That proves the fields actually cross the wire. The order-type calls should still return non-null results with the new enum values, and the call to `GetShopDailyData` should still return null when the back end is down, with `ReturnID` set to -102.